When a formation buff that changes current HP or MP ends, the restore step does not undo what the buff actually did. If the buff stacks, HP or MP is changed several times but undone only once. Damage or healing taken while the buff is active also gets scaled by the reversal. When the buff ends, current HP/MP should drop back by exactly the net amount the buff itself added over all its applications.

Right now the recovery path for CurrentHP and CurrentMP takes the present value and runs the forward formula backwards once. It divides by (1 + m_addPercent), subtracts m_addFixedInt and m_addFixedFloat, and rounds up with Mathf.CeilToInt. The existing comment names the flaw already. A stacked buff applies the change once per stack but is undone only once. Any damage taken in between goes through the division, so it gets scaled too. On top of that, the forward step's value can be adjusted inside SetCurrentHP/SetCurrentMP, probably clamped to max, and the inverse formula has no way to know that.

I'll track the real effect instead. After each SetCurrentHP or SetCurrentMP in the change path, I read the value back and add the difference from the pre-change value to m_realChange. Reading back after the setter means any clamping is already counted. On recovery I subtract m_realChange from the current value and reset it to zero, so a second recovery does nothing.

This keeps outside damage unscaled and handles any number of stacks. The field has to be declared and start at zero, and other changes to it still need a look. One field serves both HP and MP, which works only because each buff has a single attribute type.

Tests should cover:
- two stacks then removal, which should restore the baseline;
- a buff that gets clamped at max;
- damage taken mid-buff, which should stay intact after removal.